The hero unlock purchases on the map screen pass product IDs typed out as literal strings. Their prefix differs from the one the hero shop uses to look up prices, so the same hero can be bought and priced under different IDs. Each hero should use one consistent product ID everywhere.

In MapControl, each hero unlock path calls PayManager.Buy with an inline string such as "com.examplestudio.superhero.fight.hero2package". This happens in the else branch of the hero 2, 3 and 5 handlers, and unconditionally in UnlockHero4. BuyHero reads the displayed price with WithID("com.example.superhero.fight.hero2package"), which has a different prefix. TopControl uses yet another prefix, "com.examplegames...", for its packages. With several hand-typed copies of each ID, they have already drifted apart. A purchase may then target a product that is not the one whose price is shown, or one the store does not know at all. Correcting the literals in place would only fix today's mismatch, so I want a single named ID per product on PayManager, such as hero2Package through hero5Package. Every caller then references that name.

The values of those members need a look to make sure they match what PayManager registers with the store controller. Otherwise the fix only moves the wrong string into one place. The same replacement has to happen in BuyHero's price lookups, in TopControl's package buttons, and in LeftFrameControl's VIP button, so that no literal product IDs remain outside PayManager. The purchase-success handling probably matches on these IDs too, and it should compare against the same members. A test should check that, for each hero, the ID passed to Buy, the ID used for the price lookup and the ID registered with the store are identical.